The CRM data access code uses inconsistent, cryptic local names for the same idea, such as qexpression, qex, qep and fetch for a query, pGNumb for a page number, and cI, id and atType for lambda and local values. The public method for reading principal object access is also misspelled as GetPrinicpalObjectAccess. This makes the paging and mapping code hard to read and the misspelled name awkward to find and call. The goal is clear, consistent names, with the method spelled correctly for all callers, and no change in behaviour.

Each retrieval method in this class builds a QueryExpression and passes it to ExecuteRetrieveMultiple, but each picks its own name for it. The paged status retrieval uses qexpression in two places, GetRootBusinessUnit uses qex, and the sibling code uses qep and fetch. GetPrinicpalObjectAccess counts pages with pGNumb. None of these names say more than "query" or "page number", and the mix makes similar loops look more different than they are. I want one name, query, for the request object everywhere, and pageNumber for the counter.

The public method name GetPrinicpalObjectAccess is simply a typo for "Principal". Because it is public, renaming it is the only part of this work that reaches outside the method body. The share-granting code starts two tasks that call it on SourceCrm and ReceivingCrm, and both calls must move to GetPrincipalObjectAccess. I still need to search the whole solution for any other caller, reflection, or string reference to the old spelling before I rename it. I am not adding a forwarding alias. The callers are internal and move together, so a second name would only keep the typo around.

In the same pass I rename the less clear locals in the neighbouring classes. The lambda parameter cI, which bumps ModifiedOn by one second, becomes changeInformation. The string id that holds GetEntityMetadata(...).PrimaryIdAttribute becomes primaryIdAttribute, because "id" reads like a Guid when it is really an attribute name. atType holds attribute metadata, not a type code, so it becomes attributeMetadata. In each case I check that the new name does not shadow another local or field in the same scope. query is already used in GetPrincipalObjectAccess for the fetch it builds, so I keep that and only rename pGNumb there.

This is a rename only. Paging counts, how each loop reads and passes the paging cookie, the _pageNumber and _pageCookie handling in the incremental method, the tracker text, and the trace messages all stay exactly as they read today. Some trace strings still say "Fetch used is" next to a variable now called query. I leave the strings alone so log output does not change. Whether any paging logic should behave differently is a separate question, and I do not want to mix it into a rename where it would be easy to miss in review.

To verify, the first gate is that the solution builds with no remaining reference to the old method name. Beyond that, a test should pin down that GetPrincipalObjectAccess is callable under its new name and still walks every page. It should also check that the paged record retrieval still collects the same set of records across pages, and that GetRootBusinessUnit still returns the business unit with no parent. If those match the current behaviour, the change has done only what it was meant to do.